Broniboy orders get matched to iiko delivery orders by the wrong identifier. The lookup against recently sent orders compares ExternalOrderId with the delivery order's Id, while elsewhere that field holds the DeliveryId. So known orders look new, and re-reading an order by its external id can fail. Matching should use one consistent identifier.

Right now the duplicate check in the order loop looks for a previous Broniboy order in LastOrders whose DropOff[0].ExternalOrderId equals deliveryOrder.Id. But the very next check, against ordersResponce.Data, compares ExternalOrderId with deliveryOrder.DeliveryId. That suggests the external id we send is the DeliveryId, not the Guid Id. Because of this mismatch, the LastOrders check probably never finds a match, and every order takes the "not found" branch. I'll switch that comparison to DeliveryId so both checks use the same key.

The timer code has the same confusion in reverse. It calls GetDeliveryOrderById with Guid.Parse(prev.DropOff[0].ExternalOrderId). That fails or returns the wrong order if the field holds a DeliveryId. It should use _deliveryOrder.Id, which we already have. Orders with an empty DropOff are still skipped by the Count guard. A test should check that an order already in LastOrders with ExternalOrderId equal to its DeliveryId is recognised as known.